The comment above the search-type selection in CwsHelper names results "User" and "Group", but the actual SearchType values are UserSearch and GroupSearch, alongside UserOrGroupSearch. Readers cannot match the comment to the enum. The comment should use the real member names, so the documented mapping can be checked against the code.

Just before the search-type selection, the method throws IdentityLookupFailureException when no domain name is given. The selection then starts from SearchType.UserOrGroupSearch and narrows it based on the UserType bits. The comment says so, but it writes the narrowed results as bare "User" and "Group". Those read like UserType flags, not SearchType members. Its examples mix the real name UserOrGroupSearch with the shorthand, which makes this worse. I rename those outcomes to UserSearch and GroupSearch everywhere in the comment, including the examples: User gives UserSearch, Group gives GroupSearch, and 0 gives GroupSearch. I leave the input flags as User and Group, because those really are the UserType bits being tested.

The logic itself does not change, so this is a comment-only edit. The same kind of cleanup is happening in the binding comments elsewhere, where WsHttps becomes SecureWSHttp. If a test exists for this selection, it should already cover the mapping the comment describes, including the 0 case giving GroupSearch. That is probably worth confirming.